Tidy the GX2 addressing code. Several files carry `using` directives they never use (System.Numerics, BfresSharp.Errors), and a couple of casts do nothing. They add build noise and make real warnings harder to spot. Clean them up without changing any computed surface layout.

In the surface layout code, `padDims` is set from `cube && (uint)level == 0`. Casting `level` to uint before comparing with zero adds nothing. Only zero maps to zero, so `level == 0` gives the same result, negatives included. The other `(uint)level` casts stay, because `Gx2MipTileMode.Choose` and `Gx2SizeRequest` take uint there. `System.Numerics` is no longer referenced in this file, so its using goes. I keep `BfresSharp.Errors`, which this file still needs.

The same cleanup applies elsewhere. The mip tile mode, level sizing and one other addressing file lose their unused usings. In the alignments code, the `(uint)(...)` wrapped around `256 / bpp / (8 * thickness) / samples` is probably redundant because the operands are already uint; I need to confirm their types before dropping it. If the arithmetic is already uint, removing the cast cannot change `macroWidthTarget`. Existing surface size and alignment tests should pass unchanged. The build should also stop flagging these usings and casts.